The receive-data window still gets its message text and file filter through bare ShowMsg and GetMsg calls, while the upload progress window already uses MsgService. All its messages should come from MsgService, so text stays consistent and the window behaves the same when the collector jobs are driven from tests.

Right now B_Colector_Click checks VCKService.Conectado again, because the connection can drop after the button was enabled. If it is down, it shows "ConectarColectorAPCSeleccionarComunicacion" with an exclamation style through an unqualified ShowMsg and exits. Later it sets OpenFileDialog.Filter from an unqualified GetMsg("FiltroRutas"). FormUpLoadProgress already calls MsgService.GetMsg for its labels. These two calls are probably the odd ones out, still resolving to an older global helper. I will qualify both with MsgService and keep the same keys and MsgBoxStyle, so the user sees the same text. I am not adding a local wrapper, because that would hide which service the messages come from.

The rest of this file may still have unqualified calls, so it needs a sweep. I am also putting the progress window's event handlers onto the UI thread through Invoke, because VCKService raises events on its own thread. A test should pin down two things: receiving from a data file picks up the FiltroRutas filter, and receiving with no collector connected shows the exclamation message, which the test answers with OK.